The installer misjudges and mishandles a few things. If a queue named "Lab 2" already exists, a new printer named "Lab" is treated as already installed. If the log file is held open by another process, the install stops instead of running on without a log. Several files, processes and printer handles are also left open. Installs should be correct and keep going in both cases.

The printer-exists check lowercases the prnmngr listing and calls Contains on "printer name " plus the printer name. So "printer name lab" matches inside "printer name lab 2", and installing "Lab" after "Lab 2" probably gets skipped as a duplicate. Matching a whole line, by splitting the output on CR and LF and looking for an exact entry, fixes that without extra parsing. The test should install "Lab 2" first and then "Lab", and expect both queue lines in that order. Installing in the other order would not expose the prefix match. While I'm in there, I'll close the reader in getPrinterList, the probe writer, and each Process. I'll also type the AddPrinter handle as IntPtr and compare it to IntPtr.Zero. Once the reader is closed, the static constructor comment about printers.txt never being closed is stale. The file is still written once there, so only the comment changes.

Log creation catches only SecurityException. An IOException from a file locked by another handle, or an UnauthorizedAccessException, therefore escapes to the caller. I'll widen the catch with a filter to those three types, so that NO_ACCESS is set and an inert Log is returned, and not use a bare catch-all. The existing test only covers a log folder that can't be made, because a plain file sits at logPath. I'll turn it into a theory. The second case makes logPath a directory and holds Log.LOGFILE inside it open with FileShare.None. Then I'll check that the install button still completes. A null stream in the using is fine for the unlocked case.